Opening a new connection while other connections are already open can fail intermittently or corrupt the connection list. This happens when the add lands during a keep-alive pass or a Disconnect. Adding a connection should be coordinated with those operations so that concurrent use stays reliable.

At present, Connect creates a Connection and, if IsValidConnection is true, calls m_ConnectionList.Add with no lock. Disconnect and the keep-alive timer both lock on m_ConnectionList. The keep-alive loops over the list on the timer thread, so an Add that arrives mid-loop can modify the collection during enumeration. That probably throws, or leaves the list inconsistent. The keep-alive is also where the error callback runs, and a slow callback makes that window wider. The fix is to take the same lock on m_ConnectionList around the Add. Reusing the existing monitor means the add simply waits for the current pass to finish. A separate lock object or a concurrent collection would not coordinate with the locks the other paths already use. Creating the shared timer just afterwards stays outside this lock. I should probably check whether the m_TimerKeepAlive == null check can race between two Connect calls.

The test needs to pin down the exact timing. It should stop the server so the keep-alive raises the error callback, and hold the first callback with a sleep while a second Connect runs against another server. Then it should confirm that the callback is raised again, meaning the timer keeps working, and that the new connection can be disconnected cleanly.